When a monster fight in the maze starts, the against-info state is left recording "Maze" as its node. That is a leftover from treating the maze fight like a gate fight, which it is not, because it passes no gate. Fight-end handling is also being moved away from the fighter. The maze fight should leave against-info state alone, so that against-info logic only sees real gate fights.

Right now HxMaze.D_Fight does four things when the code is zero. It clears the map, hides the maze with HxMazeShowClose, and sets HxAgainstInfo.instance().node to "Maze" before calling HxFighter.instance().Fight. That assignment feeds a fight-end path. HxFighter.close currently calls HxAgainstInfo.fightEnd, which only acts when fightNode is "GatherHero" or "StrengthHero". So the "Maze" node is never used there, and it probably lingers as stale state. The end-of-fight callback is also being reworked. HxAgainstInfo will register itself through HxManageUI.instance().fight with a marker and get a FightEnd(Mark, type) call, and HxFighter will stop calling it directly.

Under that scheme a maze fight registers nothing with HxManageUI, so against-info gets no callback from it. I drop the node assignment from D_Fight and tighten the comment to say no gate is passed. The code-zero path should still close the maze and start the fight. One thing still to check is how HxManageUI.fightEnd behaves when no fight is registered, since maze fights won't register one. A test should pin down that a maze fight leaves HxAgainstInfo.node unchanged.